The ControllablePitchMechanism model code does not compile. DataModel's declarations do not agree with each other, several files import namespaces the model does not use, and some code refers to enum members by outdated names. The model should build cleanly so it can be unit-tested.

In this file DataModel is declared as a plain class carrying an XmlRoot("ControllablePitchMechanism") attribute. Another part already declares it partial and carries the same attribute. The compiler rejects a missing partial modifier on one part, and it rejects a non-repeatable attribute that appears on more than one part. So I make this part partial and take XmlRoot off the parts that repeat it. I still need to check whether some other part keeps the attribute. If none does, the serialized root name changes from "ControllablePitchMechanism".

The same build fails for smaller reasons elsewhere. Files import Infrastructure, Helpers, Service, VM, Element and Brix Explorer namespaces that the model does not use, so I remove those imports. Ice-class checks compare against IceClassEnum.No, NonIceClass and Ordinary, and I move them all to NoIceClass. A test should pin down model creation, the EstimateMt clamp to 0.5..1.0, the hub fatigue defaults, NhcDyn, and bolt sizes.